The geometry helpers can find where two lines come closest, but not how far along a direction a given plane lies. Cut calculation needs this to find the nearest bounding surface along a frame's axis and place the cut plane there.

The vector helpers offer transforms and FindIntersectionForLines, which gives the closest point between two lines and null when they are parallel. Nothing answers the ray–plane question. The new surface scan behind CalculateCut probably needs it: for each candidate plane it must measure how far along the cut ray the plane sits, then keep the smallest. I want a scalar parameter rather than a point. The caller can compare parameters directly and still build the hit as p + v·t. So the result is (planepoint − p)·n divided by v·n. It is in units of v, not a normalised length, so scaling v by 2 halves the answer.

The edge case is v square to the normal. The dot product is zero, and double division gives an infinite or NaN value, not null like the line helper. The surface scan claims to skip parallel planes, so I need to check that the scan itself filters those out. A negative result means the plane lies behind p, and callers must decide whether that counts. Tests should pin a unit-direction case with a known distance, the halving under a doubled v, a negative value for a plane behind p, and a non-finite value for a parallel direction.